The XML doc comments in the collection adapter class are misplaced. The indexer has no summary. The IndexOf method carries two stacked summary blocks, and one of them ("Gets the element at the requested index") describes the indexer, not IndexOf. IntelliSense and generated docs show the wrong text. Each member should carry only its own description.

Right now the "Gets the element at the requested index" summary sits directly above another summary block ("Gets the position of the item in the list, or -1"). Both end up attached to the same member, IndexOf as far as I can tell. The indexer, which returns null when index is below 0 or at or past Adaptee.Count and otherwise wraps Adaptee[index] with GetItemAdapter, has no doc comment. The fix is to move the orphaned summary down so it sits directly on this[int index]. I'm not rewriting or merging the text, so the change is purely documentation and runtime behaviour is untouched.

I'm doing the same cleanup elsewhere, such as the HasCurrentScope summary stacked on CurrentLicenseInfo, and dropping unneeded partial modifiers on the data wrappers. I'll probably search for other doubled summary blocks too. No behavioural test applies. A doc build with warnings enabled should report no duplicate or missing summaries on these members.